The client project does not build. Some files import the UiTheme class as if it were a namespace. The UiTheme.Window node type, which CharGenWindow derives from, is also rejected by the engine's script tooling. The shared themed window should compile cleanly so CharGen and other panels can use it.

UiTheme is a static class that acts as a back-compat facade. Window is nested inside it and derives from PanelContainer, so it is an engine node type. Two files write `using UiTheme;`. That is invalid C#, because a plain using directive needs a namespace and UiTheme is a class. So I drop those directives. CharGenWindow then names its base as UiTheme.Window instead of the bare Window, since `using static` would pull in the whole palette surface just to reach one type. Other call-sites that relied on the bare name probably need the same qualification and still need a look.

The second problem is the engine's source generator, which is probably Godot's given PanelContainer, VBoxContainer and Label. It expects node classes to be partial, and a nested node type needs its containing type to be partial as well. CharGenWindow is already partial. So I mark both Window and the outer UiTheme partial. This adds no members and changes no behaviour. A test only has to confirm that the project compiles without generator diagnostics and that CharGenWindow still instantiates as a Window.